When another screen opens this tree view and asks it to start at a particular region and school, the choice gets overridden. As soon as the view finishes its own setup, it jumps back to the logged-in account's region, or to the account's own unit. Callers should be able to open the tree at the unit they asked for. The account-based default should apply only when nobody picked a starting point.

Right now the setup code that fills `lsgxSource` and selects "不选" always ends by calling `Show` with the account's `DQDM`. For a school-type account it also passes the account's `DWDM`; otherwise it passes an empty string. It does this unconditionally. If a caller has already called `Show(dqdm, xxdm)` on the view, probably right after constructing it and before setup runs, that call is silently replaced by the account default. I'll add a public `isShow` flag and set it inside `Show` only after the region lookup succeeds, just before `viewModel.Load`. The setup code then calls the default `Show` only when `isShow` is false. I prefer this to reordering setup or passing the target through a constructor, because existing callers keep calling `Show` exactly as they do now.

Placing the assignment after the "地区代码不存在" early return matters. If a caller passes a bad region code, the flag stays false and the view still falls back to the account's default location. The same fix goes into the other two jblr views. One of them probably already has the field and the guard and only needs the assignment, but that still needs a look. A test should cover three cases. Calling `Show` with a valid unit before setup leaves the tree at that unit. Opening the view with no prior call lands on the account default. An invalid prior code still falls back to the account default.